Every caller of ExtractJsonToValues has to pass the arrays-as-endpoints flag, even though nearly everyone wants arrays kept whole as single values. The parameter name also says little about what it controls. Callers should be able to leave it out, and the name should describe the behavior.

ExtractJsonToValues takes a required bool, arrayIsEndpoint. When no ExtractJsonBag is passed, the method copies that bool into ArraysAreEndpoints on a new bag. The name hints that the flag turns arrays into endpoints but does not say what happens to their contents. I am renaming it keepArraysIntact and giving it a default of true, so the common case needs no argument. Only the public signature changes. The internal property ArraysAreEndpoints keeps its name, so the recursion that passes the bag along is untouched. If a caller supplies a bag, the flag is still ignored and the bag's own setting wins. That mismatch already exists and I am keeping it.

Positional callers stay source-compatible. Any caller that names the argument arrayIsEndpoint will break, so I still need to search for those. The test fixture CreateMuddJsonString now fills in the model with populated, empty and nested lists. Tests should check that omitting the flag keeps SeasonList and AllAddresses as whole array endpoints, and that EmptyStringList and EmptyAddresses come through correctly.